In the field script handling, the step that points a character's saved view at another character (when `scr_hensu[291+chr0_no]` differs from `msg_num[0]`) calls the wrong map-stop and scroll-base helpers. It should use the field control routines, so that a new game's town and forest behave correctly and can be covered by field tests.

Today this branch sets `w1` from `msg_num[0]`. It calls `map_stop_set` and `scroll_base_pos_get` with that character's `gchr_x`/`gchr_y`, then copies `scr_x`, `scr_y` and `mini_scr_x` into the per-character `v2_` arrays for `chr0_no`. Those two calls do not match the `gctrl_`-prefixed routines that the field control probably uses elsewhere. So the scroll values stored here are probably not the ones the field computes, or the calls may not resolve to the intended code at all. I still need to check which of these it is.

I will point both calls at `gctrl_map_stop_set` and `gctrl_scroll_base_pos_get` and keep the same arguments. I won't add wrappers under the old names, because that would leave two entry points doing the same job. I should also search for other unprefixed calls. Tests should start a new game on normal in place 0 and place 1 and walk with the pad. Once a script has run this step, they should check that the `v2_` scroll values for the character match `scr_x` and `scr_y` for the target's position.